In the battle item skill animation code, the local `num` holds the number of enemy targets, then the number of friendly targets. The name says nothing about this, so the two loops and the shared callback counter are harder to follow. It should be renamed to say what it counts, with no change in behaviour.

The method that takes a BattleItemSkillDoEffectAnimParam sets `num` to the count of battleItemSkillEffectEnemys, or 0 when that list is null, and loops over it. It then reuses the same variable for the count of battleItemSkillEffectFriends, again 0 when null, and loops over that. Both loops run beside a shared `counter` that every completion callback must bump exactly once, so a reader has to see clearly what each loop bound means. A name like `num` hides that. I'll call it `targetCount`, which fits both uses. Splitting it into an enemy count and a friend count would also work, but one reused name keeps the change small and leaves the control flow as it is.

This is only a rename. The null-to-zero guards, the loop bounds and the counter logic all stay the same. I need to update every use: the declaration, the later reassignment and both loop conditions. No test is needed beyond confirming that it builds and that the animations still wait for all callbacks.